The wide-string helpers in Module1 are hard to read and maintain. The string type, its value part, and the accessors for buffer, length and capacity all have short names like gy, hf, bdl, cig and bdo. The same goes for the char-copy, allocator, pointer-construct, reset, move and move-assign routines. Anyone reading the move logic has to decode every call by hand. I want these types and helpers to have names that say what they are, with behaviour unchanged. Callers, the demo program and the tests should read naturally too.

The code already works. It treats a 24-byte wide string as a 16-byte union, with length at offset 16 and capacity at offset 20. bdl returns the start of the union, cig returns the length address, and bdo returns the capacity address. bbz copies count chars as count*2 bytes, and cim returns the string's own address as the allocator. bdj and bcr just pass through or store a pointer. bds sets the capacity to 7 and the length to _Newsize, and writes a null terminator at that index. The only problem is that none of these names say what they do. bnb, the move-assign, is nearly unreadable as a chain of cryptic calls.

I will rename only and keep every signature, offset and body as it is. The types become WideString and WideStringValue. The helpers become StringBuffer, StringLength, StringCapacity, CopyChars, StringAllocator, AddressOf, ConstructPointer and ResetString, and bnb and bnc become AssignMoved and Move. I could restructure them into real fields or inline the trivial pass-throughs, but that would change the layout code and the semantics, and is best kept separate. The header comment is reworded to describe the value part sharing the string's address.

Every caller has to follow the rename. That covers the struct declarations and their layout comment, and the move-assign file. It also covers the demo program, which builds an inline "moved" string and moves it, and the tests, including AssertEmpty's parameter type. The existing test should still pin both branches. With capacity below 8, the inline text "hi" is copied along with its length and capacity. Otherwise the heap pointer is handed over with length 20 and capacity 31. In both cases the source ends up with capacity 7 and length 0. Any other references to the old names probably still need a search.